Under Mono, the UI tests that wait on a download can hang. The action starts the download, which opens its loading window on another thread. At the same moment the test helper is still creating its own modal waiting window. Two threads creating windows at once can deadlock X11. The helper should wait and run the action reliably, without freezing the test run.

Right now Esperar calls acao first, then starts the timer and calls espera.ShowDialog(), all inside Ui.Mensagens. When acao kicks off the download, its LoadingForm is probably created on another thread. That happens while espera's window is still being created on the test thread. Under Mono's X11 backend, window creation on two threads at once can deadlock. The fix is to make sure espera already exists before acao runs.

The simplest way is to run acao from the timer's first Tick. By then ShowDialog is running and the modal window exists. I keep the modal loop rather than DoEvents, because a message box shown inside DoEvents gets no Idle under Mono, so Ui couldn't close it. On the first tick I move acao into a local, null the field, and invoke it. That way it runs exactly once even if it pumps messages and ticks re-enter. Later ticks check feito() or the 60-second deadline and close espera. The 60 s budget still covers the time acao takes. A test should show that a download-triggering action completes under Mono without hanging.